The app's alert dialogs spell out their button captions ("Хорошо", "Отмена", "Да") directly at each call site. One dialog already uses a shared helper caption and the rest do not. The iOS widget settings save flow is one of these places. Button captions should come from one shared place so wording stays consistent and can be changed once.

In this page's widget-save flow, every DisplayAlert passes the literal "Хорошо" as its button text. That covers the success alert with the "Сохранение настроек" title, the untitled "Настройки сохранены" alert, the "no account found" alert, and the one in the catch block. Another page already references Letai.Helpers.Messages.Ok for the same caption, so the wording is defined twice: once as a shared constant and once as scattered literals. I'm swapping each literal for Messages.Ok. I'm not introducing a new caption type or moving the alert titles and bodies, because the helper already exists and only the repeated button labels are in scope here.

The file probably needs a using for Letai.Helpers if it doesn't already have one. I still need to check that. Elsewhere, "Отмена" becomes Messages.Cancel and "Да" becomes Messages.Yes. Those members need to exist in the helper. Behaviour is unchanged as long as Messages.Ok holds the same text. A test could assert that the alert's accept button matches Messages.Ok.